In GetWordArray, the local list that collects the result is named aryTxt. That is confusingly close to the nearby aryTxts array from the split, and the "ary" prefix wrongly suggests an array. This makes the method hard to read and easy to misedit. The local should get a clear name that says it holds the result list. Behaviour must not change.

GetWordArray builds a List<string> named aryTxt. It walks the regex matches of Pattern over strTxt. For each match it splits the text before it on spaces, dropping empty entries, and appends those pieces plus the mark. After the loop it appends whatever text is left, then returns the list as an array. Meanwhile the split results go into a separate string array called aryTxts. So two locals differ by one letter, and the one with the array prefix is really a list. That is a trap for anyone reading or editing the method, because the two names differ by only one letter. I'm renaming the list to lstResult, which says both its type and its role.

I'm leaving aryTxts alone, since it really is an array and renaming both would widen the change for no gain. The rename is purely local, so nothing outside the method changes and the return value is the same. Every use needs updating: the declaration, both AddRange calls, the Add of strMark, and the final ToArray. An existing test comparing output, with punctuation at the end and in the middle, should pass without changes.